The infrastructure's time-mode enum now names its states Present and Past, replacing the old live/real-time/replay names. Some PAMS server views still compare against the old names, so they no longer build. They need to compile again and keep their real-time behaviour.

In this view, two places branch on live mode: the activity check for a record and the TimedStatusHistory_CollectionChanged handler. Both compare Root.Instance.TimeMode against TimeMode.Live. In live mode the activity check cannot rely on the end time, because most records have a null end time (future status records cannot be queried). The collection handler reacts to new items only while live. The enum now uses Present and Past, so these comparisons reference a member that no longer exists. The real-time meaning maps directly to Present, so I swap the name and leave the logic unchanged. No adapter or alias layer is needed.

Other files in the module mix Live, RealTime and Replay. Those probably all need the same mapping: Live and RealTime become Present, and Replay becomes Past. The IssueLevel renames seen elsewhere probably also need a look. Tests should confirm that in Present mode a record with a null end time still counts as active, and that new collection items are processed only in Present mode.